The hero palace screen has no end-to-end coverage. I want a scenario that opens it from the city building and checks that the palaces of the current group show correctly. It should also check that a group can be renamed, and that opening a third group asks for diamonds and is refused when the player cannot afford it. Then regressions in this flow would be caught.

The test class drives the game through StartFixture.Play with a sequence of UI paths and then checks the resulting log with the Shows helper, alongside Assert.True on StartFixture.LastExit. Nothing in it exercises the hero palace window yet. I'll add a fact that plays from the "hero" fixture. It taps the building at devel/10201 and its function button, then presses changeName. Pressing Sure with an empty field should produce the "Enter the group's name." hint. Entering "Spear" and confirming should send update_group_name and show the renamed label. After that it checks HeroPalaceWindow and presses OpenGroup, which brings up the unlock pop-up.

The assertions should pin the palace list for the first group from card_hall. Row 0 is Attack with Num 1/2, and row 1 has Num 1/1. They should also pin the exact pop-up text asking 500 diamonds and the "Not enough diamonds." toast. The important edge is the insufficient-funds path. The client must refuse locally rather than calling the server, so I also assert that the log does not contain a request to unlock_group. The fixture data probably already gives the hero too few diamonds; that still needs a look. I use path prefix constants to keep the step list readable.